The server room manager still uses the old room, speed, size, bet-limit and evaluation constants, while the rest of the project is moving to one shared set of multiplayer constant definitions. Once the old holders are gone, this code breaks the build, and until then two vocabularies can drift apart. The room manager should size its room table and stats by the same type, speed and size counts the rest of the code uses. It should look up normal-speed rooms and give new rooms the no-limit, standard-evaluation defaults from that same set.

Today the room manager builds a five-level jagged array of RoomBase slots, indexed by room type, bet level, play speed, room size and headcount. It sizes the outer levels from MpRoomConsts counts: NoOfRoomTypes, NoOfRoomSpeeds and NoOfRoomSizes. It sizes mGameStats by the room-type count. Both room searches call GetRoomBases with (int)MpPlaySpeed.Normal. New rooms get MpBetLimitType.NoLimit and MpEvalTypes.PokerGame. All of these belong to the older constant vocabulary. The rest of the project is being rewritten against MpRoomTypes, MpPlayingSpeed, MpRoomSizes, MpBettingLimitType and MpEvalType, so this file has to follow.

I'll swap each reference straight to its counterpart. The type count becomes MpRoomTypes.MPRT999_TotalGameTypes, the speed count MpPlayingSpeed.MPPS99_TotalPlayingSpeeds, and the size count MpRoomSizes.MPRS99_TotalRoomSizes. Normal speed becomes MpPlayingSpeed.MPPS01_Normal. The defaults become MpBettingLimitType.MPBL_NoLimit and MpEvalType.MPET_Hi. I could keep a thin alias class mapping the old names onto the new ones, but that keeps two names for every value alive, which is the drift this work is meant to end. MpRoomSizes is already used here for RoomSizeToIndex, so size handling is in that vocabulary already.

The risky part is the array bounds. Room types index the first dimension of mRooms and mGameStats. So MPRT999_TotalGameTypes must be larger than every room-type value the server can be asked for. The Teen Patti range apparently runs from MPRT10_RoyalTeenPatti up to MPRT30_VariationTeenPatti, so I'll confirm the total really exceeds 30 and is not just a count of listed entries. Likewise MPPS01_Normal must be below MPPS99_TotalPlayingSpeeds, and every index RoomSizeToIndex returns must be below MPRS99_TotalRoomSizes. Otherwise GetRoomBases or room creation goes out of range.

The evaluation default also changes meaning a little. "PokerGame" becomes a high-hand evaluation. I'll check that MPET_Hi is what the engine treats as standard poker evaluation for every room this path creates. The new values must also fit Room.mBetLimitType and Room.mEvalType, which are shorts. The (int) cast on the speed constant stays harmless whether it is a short or an int.

Other code moves with this: Player's bet, blind and seen defaults, NetGameUtil's game-type and room-type range checks, and the UI table settings and stat updater all switch to the same definitions. Room, RoomBase and GameStats need to be available with the fields this manager touches. Any remaining references to the old holders elsewhere still need a look before those holders are deleted. A test should build the manager and check that mRooms and mGameStats have the expected outer lengths. It should check that GetRoomBases at normal speed for the highest valid room type and each room-size index returns without going out of range. It should also check that a newly created room has the no-limit bet type and the Hi evaluation type.